The at-exit and unload code in Module1 is hard to follow because several names don't say what they hold. The second at-exit table pointer is called atExitTableCopy, but it is not a copy of the table. It starts equal to atExitTable and is passed to RunAtExitList next to the size, so it most likely marks where the list currently ends. Parameters and locals are also named A_0, A_1 and obj. Please give these descriptive names so the teardown logic reads clearly. Behaviour must not change, and the tests should keep passing under the new names.

Today the allocation path in Module1 takes 256 bytes with Marshal.AllocHGlobal, encodes the pointer into atExitTable, sets atExitTableCopy to that same encoded value and sets atExitListSize to 32. _exit_callback then passes all three by ref to RunAtExitList. A pointer that starts equal to the base of an empty list and travels with the base and capacity is almost certainly the position just past the last registered entry. So "Copy" misleads: it suggests a snapshot or backup, which could tempt someone to treat it as redundant. I'm renaming it to atExitTableEnd. I'll confirm inside RunAtExitList, and wherever entries are appended, that it really moves as an end marker before I commit to that word.

The other names are unclear placeholders. OnUnloadEvent is an event handler, so its parameters become sender and e, the usual names for that signature. Neither is read in the body, so nothing depends on them. In SetErrorMessage, A_1 is the string stored into the GCHandle's Target, so message fits. In the unload path, obj holds whether decrementing moduleRefCount reached zero. It is computed before RunAppExitCallback and checked afterward to decide on UninitializeDefaultDomain. I'm only renaming it to flag and keeping that order, because the decrement has to happen before the callback runs.

These are pure renames, with no change to logic, types or accessibility. atExitTableEnd is internal, and a test reads it directly. That test asserts that decoding atExitTable and decoding the end pointer give the same value right after initialization, so it has to be updated to use the new name. It should go on checking that an empty list's base and end match. I'll also search the project for any other use of the old field name.